At startup, after the database file loads, the code clones the current culture into a local variable. That variable is used only once, to log the currency decimal separator. The clone is pointless clutter. The log line should read the separator straight from the current culture, and the output should not change.

Right now the code clones CultureInfo.CurrentCulture into a local named ci. It then logs ci.NumberFormat.CurrencyDecimalSeparator through Program.SayInfo. Nothing else in the lines I'm changing touches ci, so the clone does no work. Cloning makes sense only when you plan to change the NumberFormat without disturbing the thread's culture, and this code never changes it. Before I delete the variable I still need to search the rest of the method and make sure nothing further down uses ci.

I'll log CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator directly. Reading the property doesn't modify anything, so the logged value is the same, and I avoid one allocation. The "CurrencyDecimalSeparator=" message prefix stays as it is. The debug-argument check that follows is unaffected. The only thing worth checking in a test is that the log line still shows the current culture's separator, for example "," under ru-RU.